On Mono, the user options form misbehaves. When a user has no options yet and two options are added, moving the first assigned row down does not follow on screen: the current row stays put or the reordered rows are not redrawn. Ordering should work on Mono as it does on .NET.

The add handler appends a row to dtOpcjeUzytkow while dgPrzydzielone is bound to it. It sets LP to the row count plus one and copies INDEKS and AKCJA from the current dtOpcje row. Then it deletes that source row. The up and down handlers reorder rows through sorting and then step cmUzytkOpcje.Position. On Mono, a grid that is bound while its first row is added stops changing its current row afterwards. Also, rows moved by sorting are not repainted. My plan is to unbind the grid with SetDataBinding(null, null) around Rows.Add and rebind it to dtOpcjeUzytkow afterwards. I also call Invalidate after changing the position in both move handlers. I probably want these targeted fixes rather than a rewrite of the sort-based reordering, which already works on .NET.

Rebinding on every add, not only the first, is simpler and should be harmless. I still need to check that the currency manager cmUzytkOpcje is the same object after rebinding, since the move handlers use it. The test starts with no options, clicks btnDodaj twice and expects VisibleRowCount of 2. It selects row 0, clicks btnDown, and checks that CurrentRowIndex is 1 and that cell [1, 0] reads "Użytkownicy".